Several identifiers in the database and request-building code are misspelled: a connection-string constant, the row-update method on the database manager, and a few parameters and builder methods. The typos make the code hard to read and search. They should be spelled correctly everywhere without changing behaviour.

The DBManager constructor builds its SqliteConnection from ConstantPath.dbContectPathHead plus the persistent data path and "/app.db". Its public update method is called UpdataData. Both names are typos. So are falg and AddMachineld in tos_default, and gamaename in UpdateDBCourseInfo. None of them is a logic error, but anyone grepping for "Connect" or "UpdateData" misses them. The fix is to rename each one to its correct spelling, dbConnectPathHead and UpdateData, and keep every signature and value the same. The constant string "URI=file:" and the SQL that UpdateData builds stay as they are.

Because UpdataData is public and has several callers in DBUtil, every call site has to be renamed in step, or the build breaks. A project-wide search for the old names is still needed, since other callers probably exist, including callers of AddMachineld. A test only needs to confirm that the project compiles and that an update through DBUtil still writes the row.